The Player script has several local variables whose names say nothing about what they hold. In the reset, spice-use and spice-stop code, the spice fog emission module is held in emissionT. In the jump input handler, a bool named flag records whether a jump happened on this press. In the trick-landing code, the running trail's emission module is held in emissionModuleThis. These names make the code harder to read and review. I want them renamed to say what they hold, with no change to how the game behaves.

Right now the Player class grabs the emission module of chipSpiceParticles into emission and that of spiceFogParticles into emissionT. It then sets rateOverDistanceMultiplier on both. This happens in three places: with 0 during setup, with 1 when chip spice is used, and with 0 in StopSpiceParticles. The T suffix is unclear. Next to emission it reads almost like a typo, so fogEmission is the clearer name. I considered a small helper that toggles both systems. I keep this to a pure rename so the change stays trivially reviewable and the behaviour is clearly unchanged. The Invoke("StopSpiceParticles", 1) string also stays untouched.

In the jump handler, flag is set true only when the branch guarded by currentJump < maxJump && !trick && cloudTimer <= 0 runs Jump(). Later, !flag gates the attemptingToJump buffering logic. Calling it jumped makes that second condition read as "if we didn't jump, maybe buffer the attempt". In the trick-landing code, emissionModuleThis holds runningTrail.emission and then has rateOverDistance set to 2. I shorten it to emissionModule, which doesn't collide with the other locals in that method as far as I can tell. I still need to check that no other emissionModule is declared in the same scope.

All the renamed variables are method locals, so nothing outside the file depends on them. Serialized fields and Inspector references are unaffected. Since emission modules are structs that proxy to the particle system, renaming the local doesn't change the write-through. Nothing needs a new test. What should stay the same is that the spice particles and fog toggle as before, and that buffered jump attempts fire only when an immediate jump didn't happen. A quick play check of jumping and chip spice use covers that.